The data sync fails with a duplicate-key exception when two selected items share the same non-empty SupplierId. The error aborts the run, and those records never get processed. Repeated suppliers should be tolerated so the sync finishes instead of crashing.

In both places where an item is selected, the loop records the item's Identifier in contractIds under its SupplierId. It does this only when Column45 is not null and SupplierId is not Guid.Empty. contractIds is a dictionary keyed by Guid, and the code fills it with Add, so a second item with the same SupplierId throws an ArgumentException. A throw in either branch stops the whole method. The key is the supplier, not the item, so duplicates are ordinary data.

I will switch both sites to indexer assignment, so that a repeated supplier overwrites the earlier entry and the last Identifier seen wins. Guarding with TryAdd or ContainsKey would keep the first one instead. Which one should be kept depends on how contractIds is consumed after the Any check, and I still need to look at that. A test should feed two items with the same SupplierId through each branch. It should assert that no exception is thrown and that exactly one entry, holding the chosen Identifier, ends up in contractIds.